Two comments in the value-type layout file point at sources that are wrong. The header cites a "Layouts" section of a planning document. The std::string note names stubs/stubs.c, but the layout it describes comes from stubs/runtime.c. Readers should be sent to the right place, or to nowhere, and not to a wrong one.

The file's header says the value types are laid out for 4-byte pointers. It then points to shared/PLAN.md, "Layouts". The doc comment on std.ae says it is a 24-byte std::string "as stubs/stubs.c lays it out". The struct itself is declared with Size = 24. Both are only comments, so nothing about the layout changes. The header claim about 4-byte pointers is still correct, so I keep it and only drop the reference to the planning document. I am not sure that section is kept up to date, and a stale pointer is worse than none. For ae, the file that actually defines the string layout is probably stubs/runtime.c, so I name that one. Before I write it in, I need to open it and confirm the 24-byte layout is there.

No code behavior changes, so there is nothing to test. I should still search other comments for the old stubs.c reference.